When a scheduled PowerShell action runs through the controller, it builds two identical executor objects and runs only the second, so the first is wasted work. Nearby code also has a misspelled local name and a needless temporary. Clean this up so the path creates one executor and reads clearly, with behaviour unchanged.

In the method that resolves an action claim, the code loads the stored actions into a variable called actionsl. That name is unclear and is probably a typo for actions. It then finds the claim by a case-insensitive match on ActionName. If the claim's Type is SchedulePowershellType, it rewrites the command path and creates psEngine, but never uses it. It creates psEngine1 with the same PSCommand and input, calls DoExecute on that, and returns the result through a dynamic local. Building two executors is pointless and confusing. It may also cost work if the PowerShellExecutor constructor sets anything up, which still needs a look.

I'll keep psEngine and return its DoExecute result directly. I'll rename actionsl to actions. In the NodeService branch I'll return the awaited DoExecute directly instead of going through a temporary. The return type and the null fallback stay as they are, so callers see the same results.

A test should pin down that a PowerShell-type claim still returns the executor's output. It should also check that an unknown or non-PowerShell action still returns null.